The correction-type enum for PFR reports has many members named differently from what the forms mean: Donation, StartPaket, Isxodnye, Preliminar, Corr, Increment and others. Each exporter, checker and mass editor uses its own alias. Code that reads "Donation" for source data is misleading and error-prone. We want one consistent, descriptive set of names used everywhere.

Right now the SZV-STAZH export master builds the sheaf key and its description from PfrCorrType.Donation, which stands for "Исходные сведения", and PfrCorrType.StartPaket, which stands for supplementary data. For StartPaket it also adds "_" plus the correction year to the key, so type 2 for 2017 gives "_2_2017". The names tell a reader nothing. Other modules use yet other names for the same values, such as Isxodnye and Original for source and Dopolnjauuschie and AdditionalInf for supplementary. That is how mixups creep in. The enum is moving to Source, Additional, Correcting, Cancelling and PensionSetting, and every reference has to follow it.

Here I only swap Donation for Source and StartPaket for Additional. The rest stays: the integer cast in the key, the year suffix for supplementary data, the description strings, and null for other types. I keep the key format because file grouping depends on it. The SZV-M sheaf, the EFS code mapping, the checker and both NDFL mass editors need the same renaming. A test should check that the sheaf key stays "_2_2017" for supplementary data and "_1" for source data.